Layout panels that arrange their children themselves, without an Xrw widget of their own, do not work in the XAML layer. Widgets placed in such a panel are never moved to where the panel arranged them, and a panel like that cannot even take a child widget. Asking any element for its Parent throws, so DataContext lookup up the tree fails. A theme style throws instead of being applied. Invalidating a widget with its own window does not repaint it. Opacity is typed as object instead of double. These should behave as they do in WPF so ordinary XAML trees render and bind.

Right now the base Parent property on FrameworkElement just throws NotImplementedException. The DataContext search reads requestor.Parent and walks upward, and a comment there admits it only works in a subclass that overrides Parent. I will give Parent a real answer in a fixed order: ParentBuffer if one is set, then the XamlParent of the underlaying Xrw object, then InternalVisualParent. Once that exists, the stale comment in the DataContext search goes. A test should check that each source wins in that order and that an element with none of them returns null.

Panels with no underlaying object are the main gap. Reparenting bails out whenever parent.UnderlayingObjectForXaml is null, so a widget inside such a panel never joins any Xrw composite. I will have the check use ToReparentableXrwCore() instead, which probably climbs to the nearest ancestor that has a core. That helper needs a look in the other files. Joining an ancestor still leaves the widget at whatever spot the composite's own layout chooses, though, not where the panel put it. So after ArrangeCore runs on a Panel without an underlaying object, I call a new XrwPlaceArrangedWidgets. It gathers the panel's Children, the Content of a ContentControl, and visual child 0. For children that also lack an underlaying object it recurses, which covers nested layout-only panels. For children whose widget is an XrwCore, it sets their assigned geometry from AggregateVisualOffsets, cast to int, and their RenderSize. That puts them in window coordinates, which is what a gadget drawn in its ancestor's window needs. A child can show up twice, for example as Content and again as visual child 0, but setting the same geometry twice does no harm. Content that is not a FrameworkElement is skipped. A test should put a widget inside a nested Grid and check its assigned position against the sum of the offsets.

InvalidateVisual only covers the gadget case, where it invalidates the XamlParent. A core that has its own window just gets its measure, arrange and render invalidated and never repaints. I am adding an else branch for a realized XrwCore. It sends an expose to the core's own drawable, then walks through ChildrenFullAccess and sends an expose to every realized descendant that has its own window. Gadgets are left out because they get drawn along with their window. The IsRealized checks matter, because an unrealized widget has no drawable to send the expose to.

UpdateThemeStyleProperty throws as soon as a theme style exists. Its comment warns that the reentry flag is then never reset. I will call UpdateStyle(null, newStyle) there instead, so on the normal path the flag goes back to false, and I will trim the comment to match. A test should show that an element with a theme style ends up with its setters applied.

Some smaller fixes come along with this. Opacity was declared as object even though its getter returns a double, so I am making it double. I am building the ShaderPipe bounds from the separate X, Y, Width and Height values, probably because VisualOffset is a vector and the Rect constructor that takes it does not fit.

I also need to open up _underlayingObject to subclasses by making it protected, and add a public UnderlayingObject property as a plain alias. I am adding a ValueChangedTargetsForBinding list for the binding code, and the ValueChangedTargetForBinding type has to live somewhere else. I still need to confirm that SetAssignedGeometry, SendExposeEvent and ChildrenFullAccess exist on the Xrw classes with the signatures I am using.